Some local variable names in the mod menu make the GUI code hard to follow. In the clone-character code, the new instance is held in a local called `gameObject`, which reads like Unity's inherited `gameObject` property. In the value editor and the standard button, the layout numbers have names that do not say what they are (`xMultiplier`, `title1`, `title2`). I want these locals renamed so each name says what it holds. That makes the layout math and the cloning logic readable for whoever edits them next. Behaviour, positions and sizes must stay exactly as they are now.

Today a character is cloned in two places: the loop in the clone-all screen and the "Clone Character" button in the per-character screen. Both instantiate `this.characters[i]` (or the character at `tempCharacterId`) at its position with `Quaternion.identity`. Both give the copy the original's name and set its child TextMesh to the name plus " (Clone)". Both add it to `this.clones` and add its label's GameObject to `this.gpsTexts`. In both places the local holding the new instance is named `gameObject`. Inside a MonoBehaviour that name collides in the reader's mind with the inherited `this.gameObject`. Someone skimming `gameObject.GetComponentInChildren<TextMesh>(true)` could easily think it searches the menu's own object. I will rename it to `clone` in both spots. The list it goes into is `clones`, so the two names match.

In `ValueEditor`, the x position shared by the optional "x" label and the text field starts at 203 and moves right by 25 when there is no help button. It is called `xMultiplier`. That wrongly suggests a scale factor, and the boolean `multiplier` parameter makes it more confusing. The value is the x position of the multiplier mark, so `multiplierX` fits. The text field stays at that value plus 7.

In `StandardButton`, `title1` is the main button's width (270, or 295 without help). `title2` is the x offset of the "..." sub-menu label (253, or 278). I will call them `buttonWidth` and `markX`. The XML summary names `title2` directly, so it has to change to `markX` along with the code. Otherwise the doc comment points at a name that no longer exists. The sentence about the 270/295 widths already matches and can stay.

I am keeping this a pure rename on purpose. The two clone blocks are identical, and pulling them into a shared helper is the obvious next step. But that would add a new member and shift structure in a change meant only to make names honest. I would rather do that separately, if at all. For the same reason I am not touching the literal numbers, the `GetComponentInChildren(true)` calls, or the comments that explain hidden labels and end-of-frame Destroy.

All of these names are locals, so nothing outside their method can refer to them. The main risk is missing an occurrence and leaving a compile error. A subtler risk is a leftover `gameObject`, which would still compile against the inherited property and quietly change behaviour. So I will check that no bare `gameObject` is left inside either clone block after the rename. The one-line button handler packs every use onto one line, which makes a missed occurrence more likely there.

No logic changes, so a test only needs to confirm nothing moved. Cloning from either entry point should still produce an object named like the original. Its label should read "<name> (Clone)", and it should appear once in each of `clones` and `gpsTexts`. The clone-all path should do this even when GPS has the label hidden. The standard button should still be 270 wide with help and 295 without, with "..." at 253 or 278. The value editor's field should still sit at 210 with help and 235 without.